The test harness can't inspect video playback or the material's UV clipping when describing scene objects. A test that plays a video panel has nothing to check. The object descriptions should report whether a video is playing, whether it shows a texture, and the material's UV clip value.

The describer in Commands turns a component into a line of text. It already handles TrackableBehaviour by its CurrentStatus and ARInfoPanelManager by its combined material, and the material describer appends _PageProperties.z when that vector is non-zero. VideoPlaybackScript falls through to whatever default the method gives, so a test cannot tell whether a video panel is enabled or playing. Materials that clip by _UVClipValue also hide that value.

I'll add a VideoPlaybackScript case that reports enabled, IsPlaying(), and whether GetMovieTexture() returns a texture. I'll print "shown" or "(none)" rather than the texture itself, since its name is probably unstable. For materials, I'll follow the _PageProperties pattern: read _UVClipValue and print x and y only when the vector isn't zero, so existing descriptions of unrelated materials stay unchanged. A test should check the video line before and after playback starts, and check that clipped materials show both UV values.